The grower filter for standing orders converts the farm code to a string even though it is already one. That redundant step clutters the comparison. Tidy it up so the filter reads plainly while keeping exactly the same matching behaviour.

When `StandingOrdersFarmCode` is set, the loop keeps only rows whose `GrowerCode` matches it, ignoring case and surrounding spaces. A blank or whitespace code keeps every row. `StandingOrdersFarmCode` already goes into `string.IsNullOrWhiteSpace`, so it is a string, and calling `ToString()` on it does nothing. I drop that call and leave the rest of the comparison as it is. I keep `ToUpper().Trim()` on both sides rather than switching to a different comparison style, so that case handling stays exactly as it is now. `row["GrowerCode"]` still needs `ToString()` because a data row cell is an object.

A null code cannot reach `ToUpper`, because `IsNullOrWhiteSpace` short-circuits first, so removing the call adds no new null path. Nothing else needs to change. A test should show three things: a farm code differing only in case or padding still keeps the matching grower's lines, a different code drops them, and a blank code keeps all lines.